The karaoke note canvas leaves stale state behind. When the next sequence starts, the previous sequence's leader row is meant to be cleared once, but that clear keeps firing frame after frame. After a seek, a reset that should hide notes instantly still waits a quarter of the maximum note duration, so old notes linger or vanish late. Ending or restarting a game also leaves player holders, and the per-sequence leader holders built at game start, in the scene. Seeks, replays and sequence changes should leave the canvas clean, with each clear happening once and on time.

In the update loop, when sequence a is active and a−1 is still among the active elements, the canvas calls ClearSequence(a − 1, false) to fade the previous leader row. It then sets _clearedSequences[a − 1] back to false so the full clear can run later. ClearSequence marks the sequence cleared at once, but the reset undoes that straight away. So the guard `!_clearedSequences[a − 1]` passes again on the next frame. Every frame while both sequences are active schedules another delayed fade, with its staggered per-note tweens. The reset to false is right, because the full clear later must still see the sequence as uncleared. What is missing is a separate record that the leader row has already been handled.

I'll add a _leaderSeqCleared array sized by the sequence count, next to _leaderSeqEnded and _playerSeqEnded, and require it to be false before the leader clear runs. The leader clear sets it to true. I could have left _clearedSequences true after the leader clear, but then the full clear that depends on it would never fire. Reusing _leaderSeqEnded would also be wrong, because it already means something else. The seek reset loop must set the new flag back to false along with the other per-sequence flags. Otherwise a seek backwards would never clear that leader row again.

The seek reset calls ClearSequence(i, true, true) and then deactivates both holders. The delayed body inside ClearSequence always waits KaraokeReader.MaximumNoteDuration * 0.25f, even when immediate is set. So the hiding lands after the reset, and probably after notes for the new position are repopulated. It then acts on notes that should be visible. The existing comment even admits the clear "still runs after the delay". I'll pass a delay of 0 when immediate is set and keep the quarter-duration delay for fades. RandotsDisplay gets the same treatment, so the two displays behave alike. The summary and the seek comment should be updated to say an immediate clear hides at once.

On teardown, the loop that destroys the leader holder objects leaves _sequencePlayerHolders alone. Player notes and the indicators parented to them survive into the next game. I'll destroy those holders in the same place. ClearNotes only destroys the children of _leaderNoteHolder. But BeginGame builds notes into _sequenceLeaderHolders, which sit beside that holder, not under it. So those holders must be destroyed too, with a null check, because ClearNotes may run before any game has built them.

A test should check three things. While two sequences overlap, the previous leader row's clear is scheduled once, not every frame. After SetElapsedTime, the cleared notes are hidden in the same step, not a quarter of the maximum note duration later. After ClearNotes or a game end, no sequence holder objects remain. These tests need to run alongside the controller's new seek behaviour, which picks the next sequence when the time falls between sequences. That way the reset and repopulation follow a known sequence id.